The GPIO bindings fail at runtime now that the Java hardware API lives in the `jalmetec.hwapi` package. Reading `GPIODirection.Input` or `Output`, calling `Values`/`ValueOf`, constructing a GPIO from a definition, and calling `InitialiseGPIO`, `SetDirection` or `GetPhysicalGPIO` all fail to resolve their Java members. These calls must work against the renamed library, like the CanSocket, GPIODefinitions and HardwareConfiguration bindings.

Callers of `SetOutput` also pass a bare 0 or 1 for the pin level. They should have named low and high levels to use instead, so the intent is clear at the call site.

Every JNI lookup in this file passes a type signature to `GetStaticFieldID`, `GetStaticMethodID` or `GetMethodID`. Each signature spells the argument or return type as `Lbct/hwapi/...`. The metadata references elsewhere in the bindings name the package `jalmetec.hwapi`, so the Java classes now sit under `jalmetec/hwapi`. `class_ref` probably already points at the renamed class, but I still need to confirm that. The member names still match, but the descriptors name a type that no longer exists. A field or method ID lookup with a non-matching descriptor fails, so every accessor here breaks the first time it runs.

The fix is to rewrite each descriptor to `Ljalmetec/hwapi/...`. That covers the `INPUT` and `OUTPUT` static fields, `valueOf`, and `values` with its leading array bracket. It also covers `getPhysicalGPIO`, the definitions-based constructor, `InitialiseGPIO` and `SetDirection`. The `$` separator for nested types such as `GPIO$GPIODirection` stays as it is; only the package prefix changes.

Several of these strings occur more than once per member, and all copies must match. Each `Register` attribute carries the descriptor, and so does the cached ID lookup. The fallback path, where `GetType()` differs from `ThresholdType`, does a separate `GetMethodID` on `ThresholdClass` for `CallNonvirtual*`. The constructor passes the descriptor to both `StartCreateInstance` and `FinishCreateInstance` for managed subclasses. Missing any one copy leaves a failure that only shows up on that path, for example when a managed subclass is in use.

I am deliberately leaving the managed identifiers alone, even though they still contain `Lbct_hwapi`. That includes the cached ID fields such as `id_SetDirection_Lbct_hwapi_GPIO_GPIODirection_` and the connector names in the third `Register` argument, such as `GetSetDirection_Lbct_hwapi_GPIO_GPIODirection_Handler`. The connector string has to match the name of a handler method in the managed code. Renaming one side without the other would break dispatch to managed overrides. The field names are private and never reach Java, so renaming them only adds churn.

Separately, `SetOutput` takes an int level, judging by its `cb_SetOutput_I` delegate. Callers currently pass magic numbers. I'm adding a small static class nested in GPIO with `Low` as 0 and `High` as 1 as plain `const int`s. An enum would force a cast or a signature change on a generated, overridable method, and that is not worth it. A Java-backed object isn't needed either, because these are just integers. It should sit next to `GPIODirection`, so callers find it through the same path.

The same package rename is already applied across the other binding files: GPIODefinitions, CanSocket, HardwareConfiguration and probably others. Afterwards I should search the project for any remaining `bct/hwapi` strings.

Tests should exercise each distinct lookup at least once against the real Java library:
- read `GPIODirection.Input` and `Output`
- call `GPIODirection.Values()` and `ValueOf("INPUT")`
- construct a `GPIO` from a `GPIODefinitions` value
- call `InitialiseGPIO`, `SetDirection` and `GetPhysicalGPIO`
- repeat the virtual calls and the constructor through a managed subclass, so the nonvirtual and `StartCreateInstance` paths are covered

A check that `Low` is 0 and `High` is 1 pins down the values callers depend on.